The frm51MiscFeatures sample has no tests at all. Its tabs cover combo editor buttons, limit-to-list, card compress events, card view, column sizing area, row selector header, sorting in combos and drop-downs, synchronous sorting and print preview, and a regression in any of them would go unnoticed. I want tests that open it from the explorer the way a user does and check that each tab's controls actually change the grids and combos. The dialog helper should also capture the caption of the message boxes it closes, so a test can check what a message box said wherever the text appears.

The test class already opens samples through the explorer's tree with OpenSample. It closes modal dialogs with CloseDialogsWhile, a WinForms Timer that ticks every 100 ms, closes each modal form and records the text of that form's child controls. It does not record the form's own Text. For frm51MiscFeatures' limit-to-list button, the message I want to check against Frm51MiscFeatures_ValidInput and Frm51MiscFeatures_InvalidInput may well sit in the caption, and a StartsWith check needs a fixed prefix. So I will put open.Text first, followed by a space and the joined control texts. Existing tests that search the collected texts should still pass, because the control texts are still there, only with the caption in front. Any assertion that compares a whole entry exactly will still need a look.

frm51MiscFeatures loads data for each page when its tab becomes selected. The first tab is already selected when the form opens, so setting SelectedTab to that same tab probably raises nothing. My helper SelectTab51 therefore switches to some other tab first whenever the target tab is already selected. That way SelectedTabChanged always fires for the page I ask for.

Many of the sample's behaviours live in event handlers that are hard to trigger through real input: editor spin and drop-down buttons, BeforeEditorButtonCheckStateChanged, ItemNotInList, BeforeSortChange and BeforeRowFilterDropDownPopulate. I will call these through the existing Invoke helper with hand-built event args and then check the effect. For the spin buttons, NextItem from no selection should land on row 0 and then row 1, and Last on the final row. The editor button should clear the value to DBNull. The drop-down button should toggle IsDroppedDown one way and then back. The check button should turn the combo's back colour red. ItemNotInList should write to the event log box. The sort args should carry the ProcessMode chosen in the combo. The filter list should be marked handled and hold 10 items. Where a real property setter runs the sample's logic, I will use the property instead. That covers IsCardCompressed with the prevent boxes, the sizing area and row selector combos, and the sort-in-combo check boxes. The row selector appearance button should open the picker on RowSelectorHeaderAppearance.

The print button is different. The preview dialog runs its own message loop while it prints, so a WinForms timer on the UI thread might never get to close it. I will use a System.Threading.Timer, first firing after 1000 ms and then every 500 ms. It will BeginInvoke onto the form to close the modal forms and record their type names, and the test then asserts that UltraPrintPreviewDialog was among them. I will also check that the grid, the print document and the preview dialog are wired to each other.

While adding grid assertions, I keep the existing LINQ calls over grid.Rows and ChildBands(0).Rows in mind. The rows collection probably exposes only a non-generic enumeration. If so, the lambdas in All see Object, which relies on late binding or fails under strict options. I will add Cast(Of UltraGridRow) before All in those calls so that r.Expanded and r.Cells are typed.

The tests should pin down several things: the data sizes three tabs load (more than 40 combo rows, 5 sort rows, 100000 sync-sort rows), that each option reaches the matching grid or combo property, the card compress vetoes in both directions, and that message box captions now appear in the collected texts.